In the desktop tree, an expanded relation node keeps showing its old rule children after the rules change. This happens when a rule is inserted through the wizard, pasted, or deleted. Expanded schedule nodes have the same problem with their relation children. The tree should show the current rules and relations right away when it refreshes, without the user collapsing the node or reloading.

When a relation row is merged into the tree, the code works out its image and a HasRules flag and calls MergeTreeNode, then discards the node. The schedule merge does the same with HasJobs. MergeTreeNode apparently keeps an existing node in place. If the node was already expanded, its children stay the ones loaded earlier. Only the caption, image and has-children hint are refreshed, and a newly added or deleted rule never appears. I'll take the node MergeTreeNode returns. If that node has children and the first child has non-empty text, its children were really loaded, so I call LoadRuleNodes for relations or LoadRelationNodes for schedules. I'm inferring that an unexpanded node carries a blank placeholder child. That needs a check against how MergeTreeNode builds it. Checking the first child's text keeps collapsed nodes lazy, so I don't load every relation's rules on each refresh. A node with no children is skipped by the HasNodes test.

The alternative is to clear and rebuild the whole branch. That would lose expansion and selection, and the merge approach is there to avoid exactly that. I need to confirm the loaders replace existing children rather than append, so reloading cannot duplicate rows. Tests should check that after the wizard's Finish the relation node's children match the rule masks in order, and that after a paste the node shows three rules.